The map builder view passes named arguments that no longer match what they describe. The map control's constructor names its flag `editMode`, but the builder calls it with `overlayVersion: true`, so the builder probably does not compile. The flags on command click bindings and on the cancel call on site change (`unchanged`, `ignore`) do not say what they control, and the comment on the Cancel command repeats the unclear wording. The builder should build again, and every call should name its parameters by what they do, so that readers and later edits are not misled.

Today the builder view constructs its map control with `new MapControl(GetContextMenus(), overlayVersion: true)`. The constructor's parameter is `editMode`, and the comment beside it says the state polling timer exists only outside edit mode. A named argument that no parameter matches is a compile error, so this call probably breaks the build unless some other overload takes `overlayVersion`. I don't expect one, but I still need to check. The builder is the editing surface, so `editMode: true` is clearly the intended meaning.

The same naming drift shows up elsewhere in the file. Each `ClickOn` binding except the okCancel cancel button passes `unchanged: true`, and the okCancel cancel button passes `unchanged: false`. The comment there ties that flag to unsaved changes, but what the flag actually decides is whether the command runs while the loader is active. I am renaming that parameter to `activeLoader` in its declaration, so every call site here has to change with it. The cancel button keeps `false`. The point up, left, down and right buttons, the remove icon, OK, add image and remove image keep `true`. I am changing names only, not values, so none of these commands should behave differently. The comment above the Cancel command should describe the new meaning: Cancel runs without the loader, and leaving with unsaved changes is still handled by the navigation and tracking layer.

The `SiteChanged` handler calls `Cancel(ignore: true)` before it starts the new load. The comment there says a cancelled load leaves clearing the busy state to whichever load replaced it. So the flag's real job is to recreate the cancellation token so the next load gets a fresh one, and `recreateToken` says that. I need to confirm that the renamed declaration of `Cancel` lands in the same change. Otherwise this file stops compiling for a new reason.

I could fix only the MapControl call and leave the other names alone. The cost is that the misleading `unchanged` and `ignore` names would keep pushing readers toward the wrong idea about unsaved-change handling. That is exactly the confusion the Cancel comment already shows, so a single consistent rename is the better fix. I am also giving `editMode` a default of `false`. That way view-only callers can omit the flag, and this builder stays the explicit edit-mode caller. I still need to check other call sites of `MapControl`, `ClickOn` and `Cancel` across the project for the old names.

Most of the verification comes from the compiler. A UI test should also pin the runtime behavior. The map control built by the builder should be in edit mode, so it has no state polling timer. The cancel button should still respond while a load is in progress, and the `activeLoader: true` commands should keep the behavior they had under `unchanged: true`. Changing site twice in quick succession should leave the panel busy until the latest load finishes.